Saving a setting through SetValue in GalbeFen.Common can fail silently. If the config file beside the executable cannot be opened or written, for example because the app lacks rights to that folder, the call still returns normally. Callers then assume the value was stored. Failures should reach the caller so it can report or handle them.

SetValue opens the exe-level configuration with ConfigurationUserLevel.None, which is the file next to the executable, so writing may need rights to that folder. It removes the key, adds it back so the value is replaced rather than comma-merged, saves with ConfigurationSaveMode.Modified, and calls Refresh. All of that sits inside a try with an empty catch (Exception). Any failure in OpenExeConfiguration, Save or Refresh is therefore swallowed, and the caller cannot tell whether the value was written. I considered returning a bool or logging inside the catch. Both still let a caller that ignores the result carry on as if the value were saved. The simplest honest fix is to drop the try/catch entirely and let the exception propagate. I keep the remove-then-add order, the Modified save mode, the null assignment and the Refresh call as they are, and update the comment to say failures now throw.

Because this changes the method's contract, callers that relied on it never throwing probably need a look. Some may need their own handling where a failed write is acceptable or should be shown to the user. A test should make the save fail, for instance with a read-only config, and assert that SetValue throws instead of returning. A second test should confirm that a normal write still replaces an existing key rather than merging values.